The RADIUS login path in the mobile site works, but it is fragile and hard to read. The caller tests the result of AuthenticateRADIUS by turning it into a string and comparing it with "True". Inside the method, the timeouts are converted to strings and then parsed back to integers. The reply from the RADIUS client is read through reflection, so if the library renames a property, the code compiles cleanly and fails only at run time. The login code should use the library's types directly, so mistakes show up at compile time. Login behaviour must not change.

Right now the login handler calls QueryRADIUSSessionVariables and then checks AuthenticateRADIUS(UserName, Password).ToString() == "True". Inside AuthenticateRADIUS, SendTimeout and ReceiveTimeout are built as strings from the session values times 1000. The client initializer then parses them back with Convert.ToInt32. Two local copies, myUserName and myPassword, carry no purpose. The result of client.Send is stored as object. The code then uses GetType().GetProperty("Packet") and GetProperty("PacketType") to reach the packet type, and compares Convert.ToInt32 of that value with (int)PacketType.AccessAccept.

The cause is that the code keeps dropping type information and rebuilding it. The reflection path is the real hazard. It hides a dependency on the library's shape, and the existing comment admits that a rename would throw at run time. I plan to type the reply as Ais.Net.Radius.Response and compare response.Packet.PacketType with PacketType.AccessAccept directly. I still need to confirm that Send returns that type and exposes Packet.PacketType publicly, but the reflection names suggest it does. One alternative is to keep reflection but cache the PropertyInfo objects. That keeps the weakness and only adds code, so I'm rejecting it. The timeouts become ints computed once, and the username and password go straight into AccessRequest.

Behaviour should stay the same. Only AccessAccept sets ReturnBool true, and reject, challenge and every other type still fail. The string "True" comparison equals the boolean value, because bool.ToString gives "True" for true, so testing the bool directly keeps the same outcome. The seconds-to-milliseconds conversion stays. If a session value is missing or not numeric, Convert.ToInt32 behaves as before, since only the intermediate string goes away. If Send ever returns null, dereferencing response.Packet throws a NullReferenceException. The reflection code would also have thrown on a null reply. I'll leave the surrounding error handling alone. TTL, Retries and the port still go through their existing conversions.

No other files need to change. A test should check three things, with the RADIUS server stubbed if possible. An Access-Accept reply must make AuthenticateRADIUS return true and lead to the auth cookie being set with Success true. Access-Reject and Access-Challenge replies must return false. Session timeouts of 5 must reach the client as 5000 milliseconds.